The startup tests only check that the add-on reports it started and that one user table exists. A broken field, UDO, default row or report link would go unnoticed, and so would a second start that reruns setup or a start that logs errors. Menu handling and language switching are not covered at all. I want tests that pin down the full fresh-database setup, a clean second start that skips setup, refusal of licensed menus when no licence is present, user-table menus opening their window, and a language change that reloads texts and menu captions.

Today the only startup test builds a fresh `AddOn`, looks for the "StatusBar (Success): Shipment - Add-on started" message in `Shown`, and counts the `VALRABEX_CNTM` row in `OUTB`. That proves the start does not crash and the first table gets created. It does not prove the rest of the setup ran. The field on `ORDR`, the UDO, the setup tables and their default rows could all be missing and the test would still pass.

For the fresh case I want one assertion per kind of object the setup creates. `VALRABEX_CNTNO` should be in `CUFD` for `ORDR`. The `VALRABEX_CNTM` UDO in `OUDO` should have type "3". `@VALRABEX_APRTEX_SETUP` should hold version "1.0" under code '1'. `@VALRABEX_CNTM_STATUS` should have 7 rows and `@VALRABEX_APRTEX_SETUP2` should have 16. `@VALRABEX_CRSETUP` should link `Shipment_container.rpt` to form `VALRABEX_CNTM`. Each check is a direct query against the session database. A failure then names the missing piece instead of just saying "setup broke".

Errors need their own check. On a fresh database the version is read before the setup table exists, so one "GetVersion." error appears. I am not changing that ordering here. What I can do is assert that this is the only error, with a small `Errors` helper that filters `Shown` for "StatusBar (Error)" lines, so any new failure during setup makes the test fail. The second-start test uses the same helper the other way round. On an existing database the version is found, "Checking user tables" must never appear, and there must be no errors at all. That matters because rerunning setup on every start would be slow and noisy.

Menus come next. Selecting `VALRABEX_CNTM` without a licence must show the "licence is missing" error and must not open a form, so I check that no "Form opened" line appears. For user-table menus I put the add-on in a licensed state and select `VALRABEX_CNTM_PORT`. I expect "Form opened: UDT_VALRABEX_CNTM_PORT (VALRABEX_CNTM_PORT)", which confirms those menus open the generic tables window.

The language test switches the session to Spanish. It checks that the `VALRABEX_CNTM` menu caption becomes "Plan de embarque" through `SBO_Application.Menus`. It then checks that the licence message also comes back in Spanish, which shows the texts are reloaded and not just the menu. These tests probably depend on the session fake supporting `Menu` and `Language` events and on the text resources having Spanish entries, so I need to check both. `GlobalObjects.gLicensed` is shared state, so I also need to make sure the tests do not leak it into each other.